One test in the LanlaLix.Tests update-checker tests spells out the full System.Collections.Concurrent namespace for its ConcurrentQueue, while the file otherwise relies on using directives. It should read like the rest of the file so the tests stay consistent and easy to scan.

In WithoutALocalListEveryFileIsDownloadedWithItsProgress, the progress collector is declared with the fully qualified name System.Collections.Concurrent.ConcurrentQueue<int>. The file already imports System, System.IO, System.Linq and System.Security.Cryptography at the top, so this long inline name stands out as noise. It is purely a readability issue. The queue itself is fine, because DoUpdate is handed progress.Enqueue as its callback and a concurrent queue tolerates being called from several threads.

I'll add a using directive for System.Collections.Concurrent and shorten the declaration to ConcurrentQueue<int>. Adding the import is better than switching to a plain List, because a List could misbehave if progress is reported concurrently. Nothing about behaviour changes, so no test needs updating. The only check is that the file still compiles, and the new import probably clashes with no other type name in the file.